The mock client needs to build its stored comments with object-initializer syntax, naming only the properties it cares about, but the Comment record can only be created through its full positional constructor. Comments should be creatable both ways without changing their shape.

Comment is a positional record with seven parameters, among them CommentText, At and UserId. Such a record gets only the primary constructor and a copy constructor, so `new Comment { ... }` does not compile. Positional record properties are init-only, though, so an object initializer works as soon as a parameterless constructor exists. I add one that chains to the primary constructor with defaults. The reference-typed parameters get `default!` to keep nullable warnings quiet. I could instead rewrite the mock to pass every argument positionally. That makes the mock harder to read, and it breaks every time a parameter is added. Keeping the constructor small, with a comment saying why it exists, seems the lighter choice.

The edge case is that any reference property left out of an initializer is null, despite being declared non-nullable. Mock code must set every field that consumers dereference. While in this file I also drop the TradeSettingsEntryList alias, which is probably unused here now. The build will confirm that. A test should create a Comment by initializer and check that the values it sets survive. It should also check that positional construction and value equality still behave the same.